Nothing covers buying the starter pack. A purchase the store reports as unpaid must leave the player with no gifts, and only a paid one should deliver the pack. A regression in either direction could give content away or lose a purchase.

The existing ServicesTests drive the game through scripted commands such as "resume", via Start and Run. None of them touches the purchase flow. I want a test that opens DialogBuyStarterPack through DialogManager.Instance and clicks its ButtonBuy by its scene path. I'll use GameProgress.Instance.GiftCount as the visible outcome, since that is what the player actually receives. It is a better thing to check than any internal purchase state.

The test should click buy twice. The first click happens with the store answering unpaid, and GiftCount must stay at 0. The second happens with Store.Billing.Paid set to true, and GiftCount must then be above zero. The Paid flag is probably shared static state, so I'll reset it in a finally block. That way a failing click can't leak a paid store into other tests. Checking "greater than zero" rather than an exact amount keeps the test from depending on how many gifts the pack holds.